The panel and startup settings class uses field names that no longer describe what they hold. "RankingPanelOn" really controls whether the information panel shows, "PathXl" is the last board file, "NaviOn" decides whether the navigator opens at startup, and "OutputLog" switches the practice log. The panel-order values "appOpenInvalid" and "appOpenbutton" say nothing about which side holds the information panel. Code that reads these settings is hard to follow. I want clear, meaningful names throughout, and settings files that users have already saved must still load exactly as before.

PanelSettings reads its values from a TreeNode in its constructor and writes them back in SaveConfig. The helpers it uses for this (cqa, cqb, cpw, GetStartupValue) have unclear names, but their roles are plain: booleans, a double and paths are read with defaults, and the two enums are read through GetStartupValue. SaveConfig writes the enums as their integer values. In GetStartupValue, a stored 0 maps to appOpenInvalid, a stored 1 maps to appOpenbutton, and any other value falls back to the supplied default. The field names reflect an older idea of the window layout: a "ranking" panel, an "XL" path and a button-driven open. None of that matches what the splitter code and the practice logger now do with these values.

The fix is a rename of the public fields and the enum members, with the storage format left alone. I will use ShowInfoPanel, SplitRatio, PanelOrder, SplitOrientation, ShowNavigatorAtStartup, LastBoardFile, PracticeLogFile and WritePracticeLog. The enum members become InfoPanelFirst and InfoPanelSecond, which matches how the splitter helper now picks Panel1 or Panel2 for the board and the information panel. I could also rename the keys in the config file to match, but every existing settings file would then lose its values on the next start, or I would need a migration path. Keeping "RankingPanel_On", "PanelDivRate", "PanelPos", "PanelOrientation", "NaviOn", "PathXl", "PathPractice" and "OutputLog" as the key strings costs nothing, so the constructor and SaveConfig keep those exact keys.

The enum is the one part where meaning depends on numbers. InfoPanelFirst must stay 0 and InfoPanelSecond must stay 1, so that stored integers keep their meaning. GetStartupValue's switch then maps 0 and 1 to the renamed members, and the default branch still returns the caller's fallback for anything else. The constructor's fallback for PanelOrder becomes InfoPanelSecond, which is the same value 1 the old default had. Orientation.Vertical stays the default for SplitOrientation, 0.3 stays the default divider fraction, and ShowNavigatorAtStartup and WritePracticeLog keep true as their defaults. PathBrList and DirCsv already read clearly, so I leave them. The Japanese comments on each field also stay as they are.

Every reader of these fields has to follow the rename. The practice logger now reads SettingsWriter.Options.WritePracticeLog when it is constructed, and the splitter helper keeps its changes in SettingsWriter.Options, presumably through SplitRatio and PanelOrder. Any code that still refers to the old enum member names, or to the old field names through Options, will fail to compile. That is useful here, because a build will list every call site I miss. I still need to check that no code reads these values by reflection or by string.

One behavioural detail is worth keeping in mind while touching this code. The SplitRatio default is passed as a float literal into a double field. That is unchanged, and the value read back from storage is still parsed from whatever the double's ToString produced.

A test should save settings and then load them again, and confirm the values come back. Setting Options.SplitRatio to 0.65, saving, and reloading should return 0.65 within a small tolerance. That proves the renamed field is still saved and loaded under one matching key in both directions. Pointing the test at a temporary config directory keeps it away from real user settings.